Three things in the twins' house scene (and likewise in the other house scenes) are wrong. The bike's "Velo_speed" sound parameter follows how long the rider has been coasting, not how fast the bike is going. It is also forced to zero whenever no key is held. Pressing a drive key again after the stop sound has played, while the bike is still coasting, never starts the move sound again. The end-of-cutscene fade finishes a frame early instead of on the frame the fade completes. The audio should follow actual speed and respond to every re-press, and the fade should run its full length.

Right now Velo_speed is set from _currDec / stopTime * 100, multiplied by zero when _numberOfInput is 0. _currDec is the deceleration clock, so while a key is held the value reflects elapsed coasting time, not speed. Once the key is released it drops to 0 even though the bike keeps rolling. I'll drive it from the real speed instead, Mathf.Abs(_speed) / maxSpeed * 100. That gives 100 at full speed and falls toward 0 as the lerp brings _speed down, with no special case needed for input. The abs matters because _speed can be negative when reversing.

The move sound is guarded by _playStartVeloSoundOnlyOnce, which is only re-armed when speed falls below 0.001. If the player releases the key, the stop sound plays and sets _playStopVeloSoundOnlyOnce. A press during the coast then leaves the rider moving silently. I'll also allow the start block when the stop sound has played and _numberOfInput > 0. The start block clears _playStopVeloSoundOnlyOnce, so the next release posts the stop sound again and there is no repeat posting. The same fix belongs in MoveNearHouse and MoveNearHouseAutist.

The cutscene check adds Time.deltaTime to _cutscene_LastFadeTime, which cuts the fade a frame short before alpha reaches 0. I'll compare _cutscene_LastFadeTime directly against twice _cutsceneFadeTime. A test should check three things. Velo_speed should be 100 after a run at full speed. Release, wait, and press again, and there should be two Play_Velo_Move_Play events. After the final stop there should be two Play_Velo_Stop events, with the RTPC back at 0.